In a few page-condition checks, the current URL is first copied into a local variable and then used only once, on the next line. A similar one-use local appears in an ignore-id lookup. The request is to drop these pointless temporaries so the checks read directly, without changing what they return.

Two of the page checks in this file read context.CurrentUrl into a local named url and then call Contains on it straight away. The first passes Urls.LOGIN_WEB_PATH and Urls.MEETING_LIST_PATH, and the second passes Urls.GENERIC_COMPLETION_PATH. The local adds no meaning, so I want to inline it and call Contains on context.CurrentUrl directly. The comment about either path counting stays, sitting above the return statement. The ignore-id check in the descriptors code has the same pattern with idCollection, so I inline IgnoreIds there too and keep the null-coalescing to an empty sequence.

Behaviour should not change, because each property is read exactly once either way. That holds only if CurrentUrl and IgnoreIds have no side effects that depend on when they are read, which is probably the case, but I should check the getters. The guard clauses that return false earlier are untouched. Existing tests for these checks and for the null-IgnoreIds case should pass unchanged.